Many source files in the SiplacePro proxy layer carry using directives and aliases they no longer need, for example Architecture.Enums. They clutter the headers, raise compiler and IDE warnings, and suggest dependencies that do not exist. Drop them everywhere without changing behaviour.

This file imports Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Enums along with the Attributes, BaseClasses, Interfaces, Rollback and Objects namespaces and a ProxyArch alias. As far as I can tell, nothing in the file uses a type from the Enums namespace. It probably became stale as code moved between namespaces. The same pattern shows up across the Business.Objects files: unused Enums, Helper, Controls and Events imports, plus aliases such as RollbackManager, SystemServices and JobService that nothing references.

I'm only removing directives. I'm not moving types or adding global usings, so runtime behaviour can't change. The risk is an identifier that quietly resolves through the import I take out, such as an enum value used unqualified or an extension method. The build would catch that, so the real check is a clean compile with no new errors, ideally with the unused-using warnings gone. There's no behaviour to pin down with a new test. The existing tests should still pass unchanged.